The connection variables in the application update page carry meaningless numbered names, such as con1 and con3, that say nothing about which database they point at or why they differ. In the method that pushes script rows to the local server, the numbered name hides that it is the client-side connection. In the two shorter methods, the number suggests a distinction that does not exist. Readers of this page keep having to trace back to getConnectionLocal to learn what each one is. I want the names to say what each connection is, with no change in behaviour, so the code is easier to follow and maintain.

Right now the page uses numbered connection locals. In the block that inserts rows into the local server, con1 comes from getConnectionLocal, is opened if its State is Closed, and is handed to a SqlCommand for [Usp_Scriptinsert]. After that, the method closes it explicitly and calls WriteInSqlFile, and the finally block closes it again when it is not null. The file-writing method also declares a con1 from getConnectionLocal and feeds it to a SqlDataAdapter for Usp_ScriptGET. VersionUpdateOnClient declares con3 from getConnectionLocal, opens it, and runs [Usp_ScriptGET] with @flag "S" through ExecuteScalar before closing it. The numbers suggest several distinct connections. Every one of them is a local connection scoped to its own method, so the numbering carries no meaning.

This is a naming-only change. In the insert block I call the variable clientCon, because there it really is the client-side counterpart to whatever server data sits in ds, and the name should say so. In the two shorter methods there is only one connection, so plain con is clearer than any qualified name. I could also wrap these in using blocks or merge the duplicated close calls, since the explicit Close followed by the finally Close is redundant. That would change control flow and disposal behaviour, though, and I want this step to be purely cosmetic and easy to review.

Each rename has to cover every use inside its method. In the insert block that means the declaration, the assignment, the State check, Open, the SqlCommand constructor, the explicit Close, and the null check and Close in finally. In the file-writing method it means the declaration and the adapter constructor. In VersionUpdateOnClient it means the declaration, the State check, Open, the command constructor, and Close. If I miss one occurrence, the old name no longer exists and the build fails. I should probably check that no other name called con or clientCon is in scope in these methods, such as a field with the same name that would be shadowed. The variables are locals, so nothing outside these methods should refer to them.

No behaviour changes, so a test only needs to confirm the same outcomes as before. The insert path should still call [Usp_Scriptinsert] with the structured @targetudt parameter and then write the SQL file. VersionUpdateOnClient should still run [Usp_ScriptGET] with flag "S" and show the success alert. A clean build is the main check.